The method that hands out constellation ownership bonuses uses the locals num, num2 and num3, so it is hard to tell which is the result cursor, which is the retry cap and which is the loop index. Readable names are wanted, with no change in behaviour.

The method seeds a Random from Game.Galaxy.Seed. Each pass appends values to a list, shuffles it, and copies entries into result until constellationCount slots are filled. A guard of 10 attempts asserts, and when it is reached result is cleared. With num, num2 and num3 the write cursor, the attempt counter and the inner index look alike, and the break and the guard are easy to misread. I am renaming them to filledCount, attemptCount and listIndex, the same kind of rename as nearby code such as PayOrCheckCost and RefreshExperience. I am not restructuring the loop, because any change to the order of shuffles or writes would alter which seeded bonuses are assigned.

The new names make one thing obvious: nothing in the loop body advances attemptCount. That leaves the cap, the assert and the clear inert. I will raise this separately rather than change it during a pure rename. A test should pin down that, for a fixed galaxy seed and bonus set, result is identical before and after the rename.